Price changes count toward the wrong score. Both the credit for price changes a worker completes and the penalty for price changes still outstanding put the sales portion into the OSCA score. The result is an inflated OSCA score and an understated sales score. Each portion should go to its own score. Separately, the "Accidental" overstock reason is being retired, and overstock setup should still work without it.

In the score tally, every task type adds its OSCA weight to oscaScore and its sales weight to salesScore. Price changes are the exception. Both priceChangeCount and priceNeededCount are multiplied by taskScores.changePriceSalesScore and added to oscaScore, so the sales weight lands in the wrong bucket. It looks like a copy-paste slip. The fix is to send those two terms to salesScore, as the neighbouring process-CVP and fill-out lines already do. The OSCA terms for price changes stay as they are. A test should set distinct changePriceOscaScore and changePriceSalesScore values and check that one completed price change, and one outstanding one, moves each score by exactly its own weight.

In the overstock front-amount switch, the Accidental case sits directly under default and shares its Random.Range(0, productData.shelfCap) body. Dropping the label therefore leaves behaviour unchanged for every reason the switch does not list. This fits the retirement of that reason and the reference cleanup around InventoryOverstockReason in other files. I still need to check for any remaining references to Accidental, including serialized data.